When process monitoring is paused, the message BrariVo gives says to resume it "in Monitoring, in the status bar." A caller using the tool interface has no status bar. The message should instead name the set_monitoring processes call that actually resumes monitoring.

CompactUi keeps its user-facing messages as string constants. ProcessesOff tells the reader to resume monitoring through a status-bar control. Some of its neighbours speak to whoever calls the tools: WithoutTree says "Call end_program without tree", while WithoutChildren speaks to a GUI user ("Choose End task..."). ProcessesOff probably reaches the tool caller as well, and for that caller a pointer to a status bar leads nowhere. I will rewrite its last sentence to point at set_monitoring processes, in the same style as WithoutTree, and leave the first sentence and the other constants alone.

Before relying on the new text, I still need to check two things. First, that set_monitoring exists and takes a "processes" argument. Second, that ProcessesOff is not also shown in the windowed UI, where the status-bar wording was correct. If the GUI does show it, that case needs its own constant. Any test that asserts on this exact text should then expect the new sentence.